The message severity used when an IFC attribute fails to parse is spelled `Messages.Type.ERROR`. That all-caps spelling breaks the PascalCase naming the rest of the C# code follows and reads oddly next to ordinary .NET enums. I'd like callers to write `Messages.Type.Error` instead. Every importer that reports a parse failure should use the new spelling, including IfcTransportElementType, IfcDerivedUnit, IfcCompositeProfileDef, IfcSolarDeviceType and IfcStairType. The reported text, the failure flag and the fallback values must stay exactly as they are. This is a naming cleanup, not a behaviour change.

Each attribute reader in this importer works the same way. It calls `ImportIO.TryFromIfcString` on the attribute's slot. If that fails, it sets `worked` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw string. It then substitutes a null entry: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for list attributes such as `hasPropertySets_6` and `representationMaps_7`, and `IfcTransportElementTypeEnum.NULL` for `predefinedType_10`. Nothing about this flow is wrong. The only problem is the severity member's name, which is shouted in capitals.

The cause is the enum member on `Messages.Type` itself, so every generated reader references it. The same pattern repeats in IfcDerivedUnit, IfcCompositeProfileDef, IfcSolarDeviceType, IfcStairType and, probably, many more entity readers. The fix therefore touches a lot of files, but each edit is small. I rename the reference to `Messages.Type.Error` at every call site and update the enum definition to match. I still need to look at that definition, and at whether its sibling members (warnings, info) are also capitalised and should be renamed at the same time for consistency.

One alternative is to keep `ERROR` as an `[Obsolete]` alias with the same value as `Error`. That would let call sites migrate gradually. But every reference lives inside this project, and leaving two names for one severity invites mixed usage indefinitely. A clean rename with the compiler flagging every leftover is simpler. I won't touch `IfcTransportElementTypeEnum.NULL` and the other `NULL` members. They mirror IFC schema enumerations, not message severities, so they're outside this change.

The edge cases are about what must not move. The interpolated or concatenated message text stays byte-for-byte the same, including the odd mention of `Ifc4.IfcTransportElementTypeEnum` in the type name. The order of setting the flag, reporting and assigning the fallback stays the same. List fallbacks keep pointing at the shared empty collection rather than null, so later set and hash-code logic can still enumerate them.

The one behavioural risk is anything that turns the enum into text. If `Messages.Handle`, a logger, or a consumer formats the severity with `ToString()`, or parses it back by name, the output changes from "ERROR" to "Error". I need to search for such uses, and for any filters or config that match the old string, before calling this purely cosmetic. Integer values don't change, so anything persisted numerically is unaffected.

For tests, compilation is the main guard: any reference I miss to the old name will fail to build once the member is renamed. Beyond that, one test should feed a reader a malformed attribute, for example an unparsable list in the property-sets slot. It should assert three things: a message is raised with `Messages.Type.Error` and the unchanged text, the success flag comes back false, and the attribute holds the empty collection. A second case should do the same for an enum slot and check that it falls back to `NULL`.